The check-writing form opens but none of its setup happens. The period list is not placed over the date picker, the panels are not centred, the binding sources get no sort order and the tables are not filled. Nothing special happens when the form first appears either. Under Mono, once that setup does run, it trips in two places. Sorting an owner's properties fails before any owner is listed, and a vendor's YTD rows stay unresolved. I want the form to load fully and behave correctly on both .NET and Mono, so checks can actually be written.

Check_Load and Check_Shown have the right signatures but no Handles clause, and nothing else appears to wire them up. So the form's Load and Shown events never reach them, and every step in them is skipped: cmbPeriod positioning, CenterPanel calls, NullValue defaults, Dock settings, sorts, TableAdapter fills and the cursor reset. frmMoveIn's handlers look the same way, so I'm probably fixing a pattern rather than a one-off. The direct fix is to add Handles MyBase.Load and Handles Me.Shown rather than attach them with AddHandler somewhere else, because that matches how the other handlers in these forms are declared.

Once Load really runs, several things have to hold up under Mono. The lookup Owner_PropertyDataGridView.Columns("Sel1") should use the grid column's actual name, "sel1". Relying on case-insensitive matching is probably what breaks on Mono.

Owner_PropertyBindingSource is bound through the owner relation. Before any owner is current it has no columns, so setting Sort to "Owner_Name ASC" throws ArgumentException on Mono. I'll catch only ArgumentException around that one assignment, so any other failure still surfaces and the rest of Load carries on. Reordering so the sort comes after the fills is also possible, but the Fill calls that follow still run before any owner is current, so a narrow catch is more predictable.

VendorYTDBindingSource shows the "Vendor_VendorYTD" relation. Mono resolves that relation only while a vendor is listed, which isn't the case while InitializeComponent builds the form. After VendorYTDTableAdapter.Fill, I'll clear DataMember and set it back to "Vendor_VendorYTD" so the child list is rebuilt against the filled data. Re-setting it to the same value would likely be a no-op, hence the clear first.

A test should check several things. Opening the form runs Load and Shown exactly once. The sel1 and Selected1 columns show unset cells as checked. Choosing a vendor lists that vendor's YTD rows on Mono. The form opens without an exception when there are no owners or owner properties. Reopening the form should also be checked, to be sure nothing is now attached twice.